The header's back button breaks on any scene that sets it up without a back action. A tap calls a null action and nothing goes back. The button should behave like the back key. If the scene was loaded with a back action, that action runs. If not, the button returns to the previous scene in the history. Players then always have a way back.

Right now `SetBackButton` clears the listeners on `BackButton` and adds a lambda that calls `action.Invoke()`. When the caller passes no action, the tap throws instead of navigating. The back key already has a fallback, so the header button should use the same chain of choices. First it uses the explicit action. Failing that, it uses `SubscribedBackButtonAction`, which is probably the action given to `LoadScene`. Failing that, it calls `GlobalSceneHistory.Back`. Each choice is resolved when the tap happens, not when the listener is set up. That matters because the subscribed action can change after the button is configured. I would rather not add a null guard that does nothing, because that leaves the player stuck.

The test signs in and hooks `SceneLoadRequested` so that each load sets a page title, which probably drives the header setup. It then covers both paths. First it loads HelpScene with a counter as the back action, waits until the load finishes, invokes the button, and expects the counter at exactly one. Then it adds HelpScene to the history, loads DataTransferScene with no action, invokes the button, and expects HelpScene to load again. The hook is removed in a finally block so it does not leak into other tests.